In GL Book Entry, text typed into a book's Description is lost if the user clicks another book in the navigation tree before leaving the field. The edit should be saved first, and the other book should then load. Picking a mapping under a book should put the keyboard focus in the book detail panel, not just bring it to the front. The toolbar should offer a single New entry, the New menu, and not also a separate New button. The tests should check each of these through what a user actually does.

The tests here start a new book by clicking "NewTool". The validation-grid test already checks that "NewMenuTool" is disabled. In the tree test, nodes are chosen by setting `tree.SelectedNode` in code. That never takes focus away from the field being edited, so the path that commits a pending edit is never run. The test passes even though a real mouse click on the tree drops what the user typed. To catch that, the test has to act like a user: focus `txtDescription`, set its text to "Typed" and mark it `Modified`, then click the "Group Reporting Book" node through the tree's own mouse handling. After the click, `KeyField` should be "GROUP", and the stored GLBook row for MAIN should have "Typed" as its Description.

I could have gone on setting `SelectedNode` and forcing a validate by hand. That would only test my own test code, not the screen. The screen helper needs a click on a tree node that first focuses the tree and then raises the tree's mouse-down and mouse-up at the node's bounds. That moves focus in the same order a real click does. I also move the lookup of the group node to after that click, because the save and reload may rebuild the tree's nodes. A node fetched earlier could then be stale.

New now lives on the New menu, so every test that creates a book switches to "NewMenuTool". That includes `NewBook` in the other test class. The tool helper has to press the button part of a split button, not open its drop-down. The validation test also checks that "NewTool" is not `Available`, so the old button cannot come back by accident. Other tests or screens that still use the old key will need a look.

Selecting a mapping child node already checks that `bookdetailPanel1` is the active pane and is visible. I add a check that it `ContainsFocus`, because activating a pane does not always move focus into it. In a related test, New and Delete should act on the sheet that is in front. Delete after adding a mask must not delete the book, and Delete from the detail sheet must remove CONSOL.